The Outlook .msg extractor no longer builds against the current participant role names, and a message's recipients and attachments need to come through correctly. Bcc recipients should get the BCC role, unrecognised recipient types should count as ordinary To recipients, and attachment names and extensions should come from the attachment's file name.

Right now `CommunicationExtractor_Msg` maps `RecipientType.Bcc` to `CommunicationParticipatingPacketRole.Bcc` and sends any other recipient type to `Recipient`. The other agents and extractors now use `From`, `To`, `CC`, `BCC` and `OnBehalfOf`, so the role set has probably been renamed and trimmed, and neither of those names still exists. I'll map Bcc to `BCC` and send the fallback to `To`. There is no generic recipient role anymore, and `To` is the closest plain receiver; downstream agents also send unknown roles to the To/other bucket anyway. The attachment branch parses `Blob.FileAccess` into a name and extension, but the comment says these come from the attachment's file name, so `Blob.FileName` is the right source.

The rest of the project should still be searched for leftover uses of the old role names. Tests should check that a Bcc recipient gets the `BCC` role and an unexpected recipient type gets `To`. They should also check that an attachment's name and extension come from its file name.